In the generated logic for Charles's chamber, each show-dialog-by-id block copies its node inputs into locals before calling the node. The dialog name and disable-control values are already typed explicitly as String and Boolean, but the two flags that decide whether a custom portrait or a custom expression applies are still implicitly typed. A reader can't tell from the block that these are plain on/off flags, and a change to the backing fields' types would quietly flow through. Please make the two use flags explicitly boolean in every dialog block, with no change in how dialogs behave.

Right now every ShowDialogById block in CharlesChamber opens a scope and copies the node's inputs into locals named light_1 through light_7. light_6 is declared as String and light_7 as Boolean, while light_1, light_3, light_5, and the two flags light_2 and light_4 use var. The comment at the top of the first block says the custom portrait and expression values only take effect when their use flags are set. So light_2, taken from logic_DC_ShowDialogById_useCustomPortrait_NNN, and light_4, taken from logic_DC_ShowDialogById_useCustomExpression_NNN, are the switches that gate light_3 and light_5.

The problem is that with var, the type of those switches depends entirely on however the backing fields are declared in the partial class. When someone reads a block, they see the same shape for the flags as for the id, portrait and expression values, even though the flags have a much simpler and fixed meaning. If a field's declaration drifts, var follows it without complaint. Declaring the flags as Boolean states their intent where they are used, and it makes the compiler check that each field really is, or converts to, a boolean.

I'm only changing light_2 and light_4 and leaving light_1, light_3 and light_5 as var. The flags have a single obvious type that matches light_7, which is already Boolean. The id, portrait and expression values carry types tied to the dialog system, and I would rather not pin those here. I could also rewrite the whole block to pass the fields straight to the node, but that would change the generated pattern used throughout the file and widen the change well past what is needed.

The edit has to be made in every block that follows this pattern: the ones for ids 145 through 152, then 154 and 155. Between 152 and 154 the file has a larger gap, so whatever block sits there, probably 153, still needs a look. If it is also a ShowDialogById block it should get the same treatment, and if it is a different node it should be left alone. Since other files don't change, I also need to check that the useCustomPortrait and useCustomExpression field declarations in the partial class are boolean-compatible. Otherwise the explicit type stops the build, which is really the point.

As for edge cases, if the fields are already bool the generated code is unchanged and behaviour is identical. If a field were declared as some type with an implicit conversion to bool, the local would now hold the converted value, which is what the node expects anyway. Default values stay whatever the fields hold, so dialogs that don't set a custom portrait or expression should keep showing the default ones.

For testing, the main check is that the project compiles with the explicit declarations, since that is what enforces the field types. Beyond that, a play-through or a small test that triggers one of these dialogs should confirm two things. With the flags false, the default portrait and expression still appear. With a flag true, the custom value is used. Either outcome should match current behaviour exactly.